Three response messages name their leading Int32 differently: `SequencedMessage.Sequence`, `KeyedMessage.Key` and `BatchRecord.Sequence`. In each case the value is really a status result. The handlers for proxy TCP connect, proxy UDP connect and room join test `0 <= value` to decide between success and failure. The failure branch also logs it as a code. Because the names suggest a counter or a lookup key, the handlers are misleading to read and to change. The field should be called what it is, consistently across these messages and everything that uses them, with no change in behaviour.

In `HandleProxyTcpConnect`, `HandleProxyUdpConnect` and `HandleRoomJoinResponse`, the leading Int32 serves as a success test. A non-negative value means the resolver supplied a proxy address, or that the room join succeeded. On the connect paths that leads to disconnecting from the resolver and connecting to the proxy. A negative room-join value is passed to `MRSEXT_LOG_WARNING` before `SendResponseCode(227, -1)`.

The value is never used as an ordering number or a key. The comment above the TCP check even calls it a "sequence", which hides that it is a status code. Opcode 5 and opcode 7 share one layout, yet they name this field differently, so the inconsistency is real.

I rename the field to `Result` in all three message classes. That covers the field itself, the constructor parameters, the copy constructors, `Write`, `Read` and the doc comments. Then I update the three handlers and the TCP comment to match. I prefer a rename over adding a `Result` accessor next to the old names, because two names for one value would keep the confusion alive.

Wire layout is untouched. `Write` still emits the Int32 first, followed by the anchor or by the count and records. `Read` still overwrites the field before the anchor read can fail. The 255-record cap in `BatchRecord` stays exactly as it is.

Other code probably still reads `.Sequence` or `.Key` on these types, and the compiler will point to every such site. I also need to check that no unrelated class shares those names in a way a search-and-replace would sweep up.

Tests should pin down three things. First, round-tripping each message leaves the bytes unchanged. Second, the handlers branch on `0 <= Result` exactly as before: zero counts as success, and a negative value takes the failure path. Third, a negative room-join result still triggers response code 227 carrying -1.